The pickers and the company form expose the chosen row's ID under a misspelled property, ID_SELECICONADO. Every caller and the doc comments have to repeat the typo. The property should be spelled ID_SELECCIONADO everywhere, with the same behavior, so the code reads correctly and new callers don't copy the mistake.

FrmSelector declares the public string ID_SELECICONADO. Seleccionar sets it from the "ID" cell of dgvLista's current row and then sets DialogResult to OK. FrmCatalogo and FrmDivisionGeografica inherit that property. The company form declares its own property with the same misspelling and fills it from dgvListaEmpresas. The cause is only a transposed "IC" in the identifier, and it has spread into doc comments, callers, the start-up code that calls obtenerPorId, and a test.

Keeping the old name as an alias would leave the typo in the public surface, so I rename the property outright. Every reader then has to change in the same step or the build breaks. The compiler catches misses in code but not in comments, so I also search the doc comments in FrmCatalogo, FrmDivisionGeografica and the company form, and the start-up comment. Probably a few other places are worth a search too. The existing test should assert on ID_SELECCIONADO after btnEditar is clicked. It should still see the company id as a string and DialogResult.OK.